The movement-effect tests repeat the same setup over and over. Every test loads its own path post-process, and the attacking effects (explosive jump, Glint swap, spacey kunai, wild ride) each spell out the attack factory, manager and post-process from the kit by hand. This makes the cases long and hard to scan, and easy to wire inconsistently. I want the suite trimmed to what each case actually checks, with no loss of meaningful coverage. Assertions that only restate what another assertion already checks should go, and so should the test that does not cover an effect.

Right now every test builds its dependencies inline. `Deserializer.Load<PathPostProcess>()` appears in the teleport, overhead move, permutation, explosive jump, throw, Clark lift, strategy and Glint swap cases. The four effects that attack also pass the same triple, `_attackFactory`, `_attackManager` and `_attackPostProcess`, taken from `AttackTests.Kit`, before their own fields. The setup is identical each time, but the long `Load` calls spill across lines and hide the few fields that make each case different.

I'll add a static `Post` property next to the existing `Factory` helper. It returns a fresh `PathPostProcess`. It has to be a property, not a cached field, so that no test shares post-process state with another. For the attacking effects I'll add a generic `Attacking<T>` constrained to `SpecialActionEffect`. It loads `T` with the three kit fields, then applies any extra `(string, object)` pairs through the existing `Set` extension. Putting the extras through `Set` instead of merging them into the `Load` call keeps the helper simple. It does mean the extras are assigned after construction. That looks harmless for serialized private fields such as `_pathPostProcess`, `_fxs` and `_targetCondition`, but I should confirm that `Load` doesn't react specially to those fields at load time. I'm choosing a helper over a shared fixture because the tests already use small static builders like `Factory`, `Action` and `Distance`, so this fits the file's style.

Several cases assert both `On(game, x, y)` and `unit.CurrentNode` for the same tile. `On` goes through `Map.TryFindCharacterOnNode`, and `context.moved[unit]` records the destination, so the extra `CurrentNode` checks in the teleport and permutation tests probably add little. I'll drop them and keep the map lookup plus the moved-context entry as the contract. There is one risk: if the map index and `CurrentNode` could ever disagree, this narrows coverage. I believe the map lookup is the meaningful one for gameplay. I'll also drop the comment in the overhead move test. The expected path array already shows the walk going up and around the rebels and coming down onto the target.

The `SimulatePathScope_PreviewsTheOwnerOnTheTargetUntilDisposed` test exercises the scope directly rather than any effect. It builds a `PathContext` by hand, pools a scope, and checks that the map finds the unit on the target while its transform stays at the origin, and that the map lookup is restored on dispose, including the case where the unit is placed again meanwhile. It doesn't belong in a suite about effects, so I'm removing it here. Whether that behaviour is still covered somewhere else needs a look before I finalize. If it isn't, it should get its own test file rather than stay here.

Edge cases for the helpers: `Attacking` with no extras must behave exactly like the old explicit load. Each case needs a fresh `Post` instance per use. Wild ride passes many extras, including an adrenaline sheet that is itself built with `Load` and a field tuple, and it still reads cleanly through the params array. Nothing outside this test file should need to change. `AttackTests.Kit` is used only through its existing `Factory`, `Manager` and `PostProcess` members.

The tests keep pinning the same outcomes. The unit ends on the target as found by the map. `context.moved` maps each unit to its destination. The overhead move faces `EDirection.Down` and previews the exact detour path. Teleport leaves `previewedPaths` empty. Path modifiers are cleared afterwards so no node stays `Blocked`. After the refactor, every remaining assertion should pass unchanged. That confirms the helpers wire the effects the same way as before.